The PelviVo acquisition code no longer compiles against the current shared libraries. The trace namespace it imports has moved. The exception and user-message types it throws now live in the BravaTro assembly under Tallalor-prefixed names. The engine launcher's GetEngine now takes its out-parameter by ref, and the error member of UserMessageType has been renamed. The file should build again and keep its behaviour: it should still obtain the acquisition and worklist engines from the launcher and still report unsupported menu IDs as an error message to the user.

Today the file imports Agilent.MassSpectrometry.LCMSAcquisition.AgtVoyTrace. It calls engLauncher.GetEngine("AcqEng", out waitingForEng) and GetEngine("WklsEng", out tempEng). For an unknown menu ID it throws AgtVoyException wrapping an AgtVoyUserMessage with UserMessageType.ErrorMessage. All four of these no longer match the libraries. The trace namespace is now TallalorVoyTrace. The exception and message classes are BravaTro.TallalorVoyException and BravaTro.TallalorVoyUserMessage. GetEngine's second parameter is ref. The enum member is Error. The InstrumentStatusControl code already calls launcher.GetEngine("AcqEng", ref engine) with engine initialised to null, which agrees with the ref signature.

I could rename every use of AgtVoyException and AgtVoyUserMessage throughout the file. Using-aliases that map the old names onto the BravaTro types keep the change small, and the other control already uses the same alias style for its launcher and engine types. The AgtVoyAcgEngLib, AgtVoyWklsEngLib and launcher imports stay as they are, because the engine types still carry those names. The ref form needs a definitely assigned variable. waitingForEng is already set to null, but tempEng is only declared, so I give it null as well. The null checks after the `as` casts remain. If the launcher hands back nothing, they still raise the existing failure.

Other files in the project may still use the old trace namespace or UserMessageType.ErrorMessage. Those need a look, though a build will expose them. A test should check that an unsupported menu ID produces a TallalorVoyException whose message is of type Error and contains the formatted MENU_NOT_SUPPORTED text. It should also check that engine acquisition still sets eng when the launcher returns an engine through the ref argument.